When XML is deserialized, attributes holding enum values or nullable primitives (such as int? or DateTime?) fail to load, even though the serializer writes them out. Deserialization should read these properties back to the same values so that objects round-trip reliably.

At present, the attribute-assignment path turns atributo.Valor into the property's type with Convert.ChangeType against propriedade.PropertyType, using the invariant culture. For an enum, that conversion fails: Convert.ChangeType does not turn a string into an enum, and the serializer probably writes the enum's name. For a Nullable<T> property, ChangeType also throws, because Nullable<T> is not a convertible target. Meanwhile EhTipoPrimitivo is being widened to unwrap nullables and to accept short, decimal and DateTime, so more of these properties now come down this path.

I unwrap with Nullable.GetUnderlyingType, falling back to the property type itself. If the result is an enum, I use Enum.Parse, because it takes the written name. Everything else still goes through ChangeType with the invariant culture. Assigning the unwrapped value through SetValue works for a nullable property, since boxing makes it compatible. Tests should round-trip an enum, a nullable int, a DateTime and a double on a non-invariant locale. Null values in nullable properties probably still need a look.